When the avatar size changes while an avatar overlay image is still decoding, the newer size request can be lost. The finishing decode sees it is outdated and stops, so the overlay keeps its old image or never redraws at the new size. The latest requested size should always end up rendered, even during rapid resizing.

Only one decode runs per entry. A call that arrives while `e.Decoding` is set just stores `e.PendingWidth` and returns, and the running loop is supposed to pick that width up afterwards. After each decode, though, the loop returns as soon as `gen != e.Generation`. A mid-decode request probably comes with a newer generation, because that is what marks the earlier decode as stale. So the loop that should serve the pending width sees the mismatch and exits, and nothing else starts a decode because the newer caller already returned. That request is dropped.

I'll store the caller's generation next to the pending width. In the stale-generation case, if a pending width exists and its generation equals the entry's current `Generation`, I'll take over that generation and width and continue the loop rather than return. A pending request whose generation is itself stale still ends the loop.

This shortcut runs before the cancellation and entry-removal checks. I still need to confirm those checks run again on the next pass before anything is written to the window. I also need to confirm `PendingWidth` is cleared when it is consumed, so the loop does not spin. A test should make a request with a new generation during a decode and check that the final image matches the newer width.